The macro editor's target control dropdown offers "Data Grid" and "Data View" but not "Data List". Users cannot build or edit macro actions aimed at Data List controls from the dialog. Data List should be offered as a target like the other data controls.

The target combo is filled with a fixed list of display strings. "Data Grid" is there but "Data List" is not, so no macro can name a Data List as its target. The fix is one more entry, placed right after "Data Grid" so the related data controls sit together. The parameters window is also starting to list "DataList" controls next to "DataGrid" ones in cmbDataControls. So the dialog needs a target that lets an action reach those parameters. Edit mode sets cmbTargetControl.SelectedItem from the stored action's Target. That means the string must be exactly "Data List", or existing actions will not reselect. I still need to check whatever maps the selected target to its available actions, because it probably needs a "Data List" case too. While I'm here, the QwikTouchPro_Designer using looks unused, so I'll drop it. A build will confirm nothing in the file depends on it.

A test should pin down three things. First, "Data List" appears in the combo, directly after "Data Grid". Second, choosing it offers the right actions. Third, reopening a saved Data List action in edit mode selects "Data List" again.